The progress-percentage calculations in the data service are cluttered with redundant casts, such as casting a literal that already has the right type, or casting both operands when one is enough. This is part of a wider cleanup of compiler and analyzer noise. The reported percentages must stay exactly as they are today.

There are three progress computations in this file. The download callback uses decimal math and writes the literal as (decimal)100. The comment there explains why decimal is used: 4096 of 10000 bytes should give 40.96 and round to 41. The two stream-tracking loops compute (double)100d times Position over Length, and they cast both Position and Length to double. The cast on 100d does nothing. Once Position is a double, Length is promoted to double without a cast. I'll write the decimal literal as 100m and drop the extra double casts. I'll leave the Position cast in place, because without it the long division would truncate to 0 before the multiply.

The results stay the same because each expression keeps its type: decimal in the first, double in the others. Rounding is also untouched, since Math.Round keeps its default mode. A Length of zero still gives NaN in the double loops, the same as before, and the first callback still reads totalBytes.Value as it does now. A test should check, for example, that 4096 of 10000 still reports 41, and that a stream positioned halfway reports 50.